The shared enums this code depends on have had members renamed: the "no disposition set" value of Context.DispositionType and the fallback month rule in DateTimeEx.MonthRule now have new names. This file still uses the old names, so it no longer builds against the updated library. It needs to compile again and behave exactly as before: unset dispositions default to seven-day, and unknown rule numbers fall back to the standard month rule.

Three range-handling branches set DataRangeType to SevenDay. They then replace the disposition with SevenDay only when it still holds the "not set" value, which is currently spelled DispositionType.Unknown. The week-of-month evaluation checks iRule with Enum.IsDefined and casts it when it is defined. Otherwise it falls back to MonthRule.Default before calling WeekOfMonth. With the enums renamed, the "not set" disposition is probably None and the fallback rule is Calendar, so I'll point each reference at the new member. I won't reintroduce aliases in the enums. The calculation code elsewhere already moves its own fallback to MonthRule.Calendar, and this should use the same member rather than a separate one. The comments here still mention Unknown and Default and need a look so they match.

I also need to confirm these are pure renames with the same underlying integers. iRule arrives as an int, and if Calendar's numeric value differs from Default's, or if None on DispositionType sits at a different value than Unknown did, stored or passed-in integers would map differently. Tests should check three things. A context with no disposition ends up SevenDay in each of the three branches. An explicit disposition is left untouched. An out-of-range rule number makes WeekOfMonth run with MonthRule.Calendar, while a defined number is used as given.